Comments in the data access layer still carry internal tracker references such as "#189128", "TANGO-3365", "Issue #3380" and "bug 8383". Outside the tracker these IDs mean nothing, and they clutter the explanations. Strip them so each comment only explains the code, with no behaviour change.

In this class, insert and update each set row.serverChangeDate from this.clock.GetCurrentInstant().TruncateToCentiseconds(). The comment above each call begins "#189128:" and then explains the NodaTime and SqlServer precision reasoning. The ticket prefix tells a reader nothing the rest of the sentence doesn't already say. I'll drop the prefix and keep the explanation word for word, so the precision note stays. I'm only editing the comment text and not rewording it, because the point is to remove the references, not to argue about the "3.33ms = 4dp" wording.

The same "#189128:" comment appears in the ImageCaptureValidation and FiducialType insert and update methods, so they get the identical edit. I'll also clean the other references in the staff group repository and the schema upgrade code: "Issue #3380", "bug 8383", and the TANGO-numbered comments in RemoveRightsFromStaffGroups and the deleted-series handling. In "bug 8383 have to…" I'll capitalise the first word once the prefix is gone. Nothing executable changes, so no test is needed; a build is enough.